When a building is entered with its name already ending in "동" (for example "101동"), the printed inspection log shows the location as "101동동/…" because the suffix is appended again. Real users type names both ways. The printed location must show the building name exactly once with the suffix, and the tests should cover a realistically named building.

The log printing code builds the location line from BuildingName, FloorInfo and Location. It always appends "동" to the building name. The test fixture creates a dong named just "101", so the tests never hit the doubled suffix that shows up when a user has already typed "101동". The fix belongs in the printing view model: add "동" only when the name does not already end with it. That way existing data named "101" still prints as before and "101동" no longer doubles. I could strip the suffix when saving instead, but that would change stored data and every other place that shows BuildingName. Since only the printed location line causes the problem, fixing it there is the smaller change.

In the tests, the fixture dong becomes "101동". The assertion on the saved log's BuildingName then becomes "101동", because the repository stores the name unchanged. For the PDF pages, I add a check that each page contains "(101동/3층/거실)". The joined parts use " / " with spaces, but the page assertions seem to compare text with whitespace removed (the detail check strips it), so the compact form should match. If the suffix were still doubled, the text would read "101동동" and this check would fail. That is the regression the test needs to pin down.